The operation sensing log still defines an IMU snapshot whose temperature, pressure and altitude are never filled by AtualizarDados and only ever hold their defaults. It should go, so the log no longer carries an IMU part that misleads readers and tooling.

Right now this file defines OperacaoSensoriamentoLogImuModel with Iniciado, the two tilt values, Rotacao, RotacaoCorrigida, Temperatura, Pressao and Altitude, plus a Clone that copies every field. Its own summary admits that AtualizarDados never fills the last three, so any consumer sees zeros that look like real readings. The snapshot is moving toward drive and steering data instead, which sits in the neighbouring model file.

I could keep the class and delete only the three dead fields. But the whole IMU part of the snapshot is being dropped, so a trimmed class would just be leftover code. I am removing the class outright. That means every reference still needs a look and must go too: probably a property on the parent snapshot, its Clone, AtualizarDados, and any view or serializer that reads it. A test should confirm the project builds and that cloning the parent snapshot still copies its remaining parts with no IMU member.